The message "This method is not supported on your platform." is copied as a literal into every unsupported-platform stub in PlatformSupport. Wording changes or localization mean hunting down each copy, and copies can drift apart. The text should have one shared source.

In this class, Initialize, GetVersion, Reset and SetProxy(string, string) each throw NotSupportedException with an inline copy of the same sentence. Other PlatformSupport classes repeat it too. Some are virtual methods like TrustRootCertificate and CheckEnabled. Others are overrides like OpenSession, ProcessBytes and WriteTrace, and the TryResolve-style methods hand the text back through an error out parameter and return false, without throwing. The cause is plain duplication. No one place owns the text.

I'm adding a shared constant, UnsupportedMessages.UnsupportedPlatformMessage, and pointing every throw and every error assignment at it. I'm keeping the exception type the same. Moving the message into a resource file is another option, but it needs more setup than this calls for. A string constant keeps the exact wording, so callers that show or compare the message see no change. The constant's value has to match the old literal exactly. A test should check that each stub throws NotSupportedException with that message, and that the Try* methods return false, report that error, and leave processId at 0.